A number field that holds no digits, such as a lone dash or a lone dot, is still treated as a value today. Such a field should give no number when read on its own, and should add nothing when a row range is summed.

Both maps collect only the sign, digits and dots of a field. Apart from a false condition, NumValueMap returns null only when nothing at all is collected. A field of blanks and a dash therefore yields a non-empty string. Because that string is shorter than nk, the early return probably hands back a bare "-". SumValueMap has the same gap: it checks only that num is non-empty. A field with just "-" or "." then goes on to the comma insertion and the addition, where it can only be wrong or fail.

I could strip the dash and test for emptiness, or match "-" and "." one by one. Asking whether the collected text contains any digit is simpler and covers every mix of sign and dots. I make this change in both classes and correct NumValueMap's header comment, which now says "no digit" instead of "no digit or dot". The tests should cover a sum over "3.000,00", a dash-only row and a dot-only row, which should come to "3.000,00". A NumValueMap read of a dash-only field should give null.